The import code in the Biz layer has redundant casts that make it harder to read. The value from uip.GetEntryData is cast to object when stored in an object variable. Calls such as New and Save are made through an explicit cast to a base class. Remove this noise without changing behavior.

In the detail and reason branches, the result of uip.GetEntryData("Detail", k) and uip.GetEntryData("Reason", k) is cast to object and then assigned to a variable already declared as object. The cast does nothing. The variable only goes to InitEntryData on FC03002_Detail or FC03002_Reason, so dropping the cast cannot change what those methods receive. The object cast would only matter if GetEntryData returned a value type, since casting would box it. Assigning to an object variable boxes it just the same, so even then nothing changes.

The companion cleanup drops the MOrderUIPBase casts around New and Save on the MO02001 instance. That only holds up if those methods are not hidden with new in the derived class. Otherwise the call would bind to a different method, so that needs a look. These edits are pure readability, so a test only needs to confirm that importing detail and reason rows still fills the entries exactly as before.